Scene names longer than 32 UTF-8 bytes are cut at exactly 32 bytes before being sent to the gateway. That cut can fall in the middle of a multibyte character, so an 11-character Chinese name goes out with a broken last character. The name sent should end on a whole character and should still fit within 32 bytes.

Right now sceneName is encoded to UTF-8 and copied into a 32-byte buffer, using the smaller of 32 and the encoded length. That buffer is then decoded back into a string and sent as ScenesName. When the name is too long, the cut ignores character boundaries. Eleven Chinese characters take 33 bytes, so the last character loses its final byte and decodes as garbage. The fix is to shrink the copy length when the byte just past the cut is a UTF-8 continuation byte, one whose top two bits are 10. I step back until the cut lands on a lead byte, and I only check while the length is still below the encoded length.

I prefer this to a decoder- or char-based trim because it is small and stays on the same bytes that are copied. The device-rename and gateway-rename paths need the same loop and comment update. Tests should pin down that an 11-CJK-character name keeps its first 10 characters (30 bytes), that a short name such as Hall1 is still padded with NULs, and that an empty name still gives 32 NULs.